The screen fader's fade-in-and-out only fades in, so the screen stays covered afterwards. It should fade in and then back out. The scene script should also exercise all three fades and print the resulting alpha, so this behaviour is visible.

Today the script creates a ScreenFader and assigns it to game.screenFader. It never gives the fader a CanvasGroup, and since TransitionScreen is private on ScreenFader, the script has no way to. So the fades are never exercised here. FadeInandOut itself only yields FadeIn, which is why it ends fully faded in. I am making TransitionScreen public and having FadeInandOut yield FadeOut after FadeIn. In the script I attach a CanvasGroup to the fader's own GameObject and set rate to 0.25f. That rate probably lets alpha step cleanly to its end value without float drift.

The script then starts FadeIn, FadeOut and FadeInandOut by name through StartCoroutine and prints the alpha after each one. This probably relies on the coroutine running to completion inside StartCoroutine in this environment, which still needs checking. The unit test should confirm the end states: alpha 1 after FadeIn, 0 after FadeOut, and 0 after FadeInandOut even when it starts from a middle value such as 0.5.